The report forms still build their search boxes (main code, main name, second code and agent card) from the XtrSearchData that lives in Dalratra.Controls.EnterDataDalratra. The search control, along with the grid, date, number and security-combo controls, now lives in the Dalratra.Controls.EnterDataXtra namespace. This report should use that implementation too, so it builds and behaves the same way as the other forms that are being moved over.

Right now InitializeComponent creates mainCodeX, mainNameX, secondCodeX and agentCardX as Dalratra.Controls.EnterDataDalratra.XtrSearchData. The other forms being updated at the same time are switching their XtrSearchData instances to Dalratra.Controls.EnterDataXtra.XtrSearchData. Some of them also switch XtrEnterDataGrid, XtrDataDate, XtrDataNumber and SecurityComboBox. This report has to follow. If it doesn't, it keeps depending on the old search control while helpers such as BillExpiryDateMenu expect the EnterDataXtra type.

The fix is to change the four constructor calls to the EnterDataXtra type and add a using for Dalratra.Controls.EnterDataXtra. That using lets any short type names elsewhere in the file resolve. The field declarations for these four controls sit outside the part I'm editing. If they are typed with the old namespace, they probably need the same change, or the assignments won't compile. Every other control on this form, including ObdavoLabel and ObdavoDropDownButton, stays as it is.

One edge case: the form may still import EnterDataDalratra, and both namespaces may define XtrSearchData. In that case an unqualified XtrSearchData would be ambiguous, so I'll keep the fully qualified names. A test should check that the form builds and opens, and that each of the four search boxes is an EnterDataXtra.XtrSearchData that still looks up and fills its value correctly.